When the controllable-projectile augment is active and the screen is held, steered projectiles fly off at wildly growing speeds that depend on where they are in the world, not just on the steering direction. The augment can also crash when the player is holding something that is not a weapon. Steering should give a speed set by direction and weapon force, and non-weapon items should be handled gracefully.

In FixedUpdate, while touch 0 is held, each active projectile's velocity is set to its rigidbody position plus the direction vector (dx, dy) scaled by weapon_force / projectile_speed_limit. Adding rb.position to a velocity makes no sense dimensionally. Projectiles far from the origin get huge velocities, and since position grows each step, this feeds back on itself. The fix is to drop the position term so velocity is just the direction times weapon_force / projectile_speed_limit. The comment about the Range attribute keeping the limit at 1 or more still holds, so the division stays as it is.

Separately, both Start and FixedUpdate cast handheld_item_script to Weapon with as. When the held item is not a Weapon, that gives null, and then weapon.force or active_projectiles throws. I guard weapon_force assignment on a non-null weapon, leaving its prior value. In FixedUpdate I also check the player script is non-null and the cast yields a Weapon before iterating. A test should check that steered velocity does not depend on projectile position, and that holding a non-weapon item does not throw.